The drawing board panel compares its tool and object type names ("Pen", "Eraser", "Text") and the text-input child's name against literals typed inline, while other parts of the same panel class are moving to look these values up from the project's shared string table. When the literal and the table entry drift apart, picking a tool stops showing its cursor image, and finishing a text box fails to find its child objects. All of these names should come from the same source the rest of the panel uses, so tool selection and text entry keep working.

Today the cursor setup switches on strCreatType with literal case labels, so choosing Pen, Eraser or Text hides the system cursor and turns on gmeImagePen, gmeImageRubber or gmeImageText. Any other value leaves the cursor visible. Further down, when drawObjs is non-empty and the last object's strType equals "Text", the code finds that object's "PanelTextInput" child. If its InputField is interactable, it copies the field's text into the "Text" child's Text component. Elsewhere in this partial class the update loop, the erase test, the "Delete" recorder and the line-type values now use table lookups. This file would be the one place still comparing against hand-typed strings, so any mismatch silently breaks tool selection.

A C# switch case label has to be a compile-time constant, so I can't drop a method call in directly. I'll keep the switch and use `case var t when t == ...` guards, one per tool. That keeps the branch bodies and the default behaviour as they are. The other option is an if/else chain like the update method uses, but that would reshape the whole block for no gain. A null strCreatType still matches `var t`, fails every guard and reaches the default branch, as before. For Pen and Text I use the same vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb ids the update method uses (14512, 5554). For Eraser I use StringTable.Get(14496), matching the update method's eraser check. Both sides of each comparison then resolve through the same entry.

One point needs care. Id 5554 serves both as the object type and as the name of the "Text" child under the text-input panel. Id 14636 replaces the panel name. The scene hierarchy still has to carry those exact names, so that needs a look in the prefabs. If the lookup resolves differently, GetChildGameObjectByName returns nothing and the GetComponent call fails. Whatever code assigns strCreatType and drawObjs[...].strType also has to produce table-sourced values. That code probably lives in the button handlers and still needs checking. Some literals in the wider class, such as the layer name and the button paths, stay as they are.

A test should select each of Pen, Eraser and Text and check that the cursor hides and the matching image activates. An unknown type should leave the cursor visible. It should also create a text box, finish input, and confirm that the Text child's text matches the InputField's contents.